The method that picks where the on-screen keypad goes keeps its result in a local called `posCharLT`. The name suggests a character position, but the value is the keypad's left-top offset. Rename it so the name matches what it holds. Placement behaviour must stay exactly the same.

The method computes a default spot for the keypad at the bottom-right corner of the root. It takes `sizeRoot` minus `sizeKB`, with y negated so that down is negative. It then checks this against `posTryFLT`, which is derived from the target's world corners. If the x is less than the target's x and the y is greater than the target's y, the default would cover the target, so the result is reset to (0, 0). The variable holding all this is `posCharLT`, but it never refers to a character. It is the keypad's left-top position, and the mismatch makes the overlap check harder to read.

I'll rename it to `posKBLT`, following the existing `sizeKB` naming. I'll update every use inside this method: the initial assignment, both comparisons, the reset and the return. The name is local, so nothing outside the method needs to change. The comparison operators and the fallback value stay as they are. No new test is needed, though any existing placement test should still pass unchanged.